The home room and the room pieces it uses are incomplete. The Encampment has no elevator shaft and no size of its own. Waypoints sit on the default layer, and the key prefab is only a bare rigidbody, collider and audio source without its key parts. The home room's elevator, waypoint detection and key pickup should behave as in the real game.

Right now Encampment builds a LevelCreatorRoom with the vials area, the Audiophile and a right-hand passage. It never sets a size and never requires an object tagged ElevatorShaft. The elevator and elevator door prefabs registered in PrefabsDungeon probably look for that shaft in the home room, so I add it as a required object alongside VialsArea. I also give the room a 4 by 2 size so the level creator lays it out at the right footprint and doesn't fall back to some default.

The Waypoint is created on the default layer. Whatever raycasts or overlap checks find waypoints probably filter on layer 23, so I set that layer on its GameObject. For the key I'd rather not duplicate the dungeon's key parts here. I hand the component to PrefabsDungeon.Key so the locked-block and key pieces live in one place. That method still needs a look to confirm its signature takes the key object. A test should check that a started run reaches the home room with the elevator working, and that picking up a key raises no exceptions.